Each host test class carries its own copy of the same setup and teardown. Every class creates its own data folder, points NS_DATA_PATH at it, resets the engine, boots, unlocks the menu, and cleans up afterwards. The copies have started to differ. SoundGraphicsTests resets only some of the engine's test settings, and its teardown fails if the data folder was never created. The sound and graphics tests should use the same shared setup and teardown as the other test classes.

SoundGraphicsTests implements IDisposable directly. It keeps its own temp data folder, its own Run helper that joins HostCommands.Run outputs, and its own Start, which boots and then types the unlock word. ToMenu repeats the unlock lines inline. Dispose clears Advertisement.TestAdReady, resets PlayerLoop, puts the resolution back to 1280x720 fullscreen, and deletes the folder without checking that it exists. It leaves Advertisement.TestShowResult and GameSettings.GamepadEnabled alone, so a value one test sets could carry over into a later test. MenuTests and DialogTests have their own variants of the same code.

The GameTest base class now owns the data folder, Start, Unlock, Run, and a Dispose that resets the ad and gamepad settings and only deletes the folder if it exists. I'll derive from GameTest and delete the local copies. ToMenu becomes ExitToMenu followed by Unlock(). The resolution reset is specific to this class, because it changes the screen and the other classes probably don't. So I'll keep it in an override of Dispose that calls base.Dispose() first. Start's default of unlock=true keeps the existing call sites working as they are. One difference: the base Start creates the saves subfolder rather than only the root, which shouldn't matter here. The existing J34–J38 tests, left unchanged, are what pin this refactor down.